The prop data list should always load its table straight from the CSV file. It should no longer check for an asset bundle first, and its initialisation should not be callable from outside. This keeps prop data coming from one source and makes loading straightforward.

Right now the constructor calls the public InitLocalData. That method strips the extension from CSVName and checks whether AssetResources.instance has an asset by that name. If it finds one, it uses the bundle's contents as text. Otherwise it falls back to WelrotroCSVFile.GetInstance().LoadFile(CSVName). InitData is also public, and it has a guard that returns early when Proplist already holds entries. Outside code could therefore re-run loading or push in arbitrary data. The guard exists only to stop a second load from doubling the list.

I want the constructor to pass LoadFile(CSVName) straight into InitData and drop InitLocalData entirely. InitData becomes private, and since the constructor is now the only caller, the Proplist.Count guard is no longer needed. The empty-data check and its Debug.Log message stay. Any callers of InitLocalData or InitData elsewhere still need a look, because they will stop compiling. A test should check that the singleton fills Proplist from the CSV file, and that empty data logs the failure message and leaves the list empty.